Headers passed to one call on the logging HTTP client do not stay with that call. They are written into the client's shared default headers, so they ride along on every later request made through the same instance. An authorization token meant for one service then reaches other requests and other hosts. Removing them by hand is easy to forget. Each GET, POST, PUT and DELETE should send exactly the headers its caller passed, plus whatever the client sets by default, and nothing left over from earlier calls. Logging and timing should keep working as they do now.

Today each of the four verbs has the same loop. For every entry in the `headers` dictionary it removes any existing value from `_client.DefaultRequestHeaders` and adds the new one. It then calls `GetAsync`, `PostAsync`, `PutAsync` or `DeleteAsync`. Nothing ever clears those entries, so a header set once stays on the shared `HttpClient` for the rest of its life. The doc comment on `_client` even says so. Because `DefaultRequestHeaders` is shared state, two overlapping calls with different headers can also overwrite each other. Mutating it while requests are in flight is probably unsafe too.

The cause is where the headers are stored: on the client instead of on the message. I plan to build an `HttpRequestMessage` per call and put the caller's headers on its own `Headers`. Then I send it with `SendAsync`. A small private static helper can take the method, URL, optional content and optional headers, so the four verbs stay one line each and the copy-pasted loop disappears. Another approach would be to add the headers to the defaults and remove them in a `finally` block. That keeps the shared mutation and the race, so I won't do that. Creating a fresh `HttpClient` per call would waste sockets. Anything set on `DefaultRequestHeaders` in the constructor still applies to every request. I'll update the comment on `_client` to describe the new behaviour.

There are edge cases. I'm using `TryAddWithoutValidation`, so malformed values are no longer rejected the way `Add` rejected them, and a failed add is ignored without any error. A content header such as Content-Type placed in the dictionary used to throw from `DefaultRequestHeaders.Add`. Now it will be dropped without notice, because it belongs on the content's headers. For POST and PUT the media type already comes from the `StringContent`, which is probably enough, but it's worth checking whether any caller passes Content-Type this way. A request header the client also sets by default will now replace the default on that request rather than being added next to it. The request messages aren't disposed. That matches how the responses are handled today, and I'm leaving it alone.

Some callers may have depended on the old leak, for example by passing a token once and relying on it for later calls. I need to look through the call sites of this client for that pattern. Any that do must pass their headers on every call.

A test should send a request with a custom header and then a second request without headers on the same instance. It should assert that the second request does not carry the header. It should also check that each verb actually sends the headers it was given. That needs a way to capture outgoing requests. Since the constructor builds its own `HttpClient`, a test probably needs a handler-injecting constructor or a local listener. Another test can run two concurrent calls with different values for the same header and check that each request received its own value.